When acquiring an access token fails, the error is written straight to the token label. If that failure happens on a thread other than the UI thread, setting the label's text can throw a cross-thread exception or behave unpredictably. Instead, the user should reliably see the error message in the label, whichever thread the failure occurs on.

Today the three catch blocks — the MsalException handler around token acquisition, the general Exception handler around it, and the outer Exception handler — all assign to labelTokan.Text directly. The token code probably runs asynchronously or on a worker thread, so these catches can execute off the UI thread. WinForms controls must only be touched from the thread that created them, and a direct assignment from elsewhere can raise an InvalidOperationException inside the catch block itself. That hides the real error from the user.

I'm going to guard each assignment with labelTokan.InvokeRequired. When it is true, I marshal the update through labelTokan.Invoke with a MethodInvoker delegate. Otherwise I set the text directly. The text stays as it is: the MsalException path keeps the "Error acquiring access token: " prefix, and the other two keep plain ex.Message. A small helper would cut the repetition, but I'm keeping the edit local to these blocks. A test should raise each exception kind from a background thread and check that the label shows the expected text without any cross-thread exception.